When formula 22 (cross section from coordinates, KAB21310) is computed with F5 and the graphics button then opens KABGR310, the area named under the drawing does not reliably match the area that was computed. It reflects whatever row of the coordinate grid was read last, which need not be the row that closes the outline. The caption should give the area of the closing row, e.g. "Fläche = 8,000 Qm" for a 2 by 4 rectangle. Filled drawing should also be covered by a test so this path stays checked.

The graphics form walks every row of the coordinate grid it gets from KAB21310. For each row, when the first coordinate pair is filled, it builds a point from WE2 and WE3. When WE4 and WE5 are both non-blank, it builds a second point from them. After both checks, it sets FLAECHE from that row's ERG, formatted with "#####0.000". Nothing guards that last assignment, so it runs for every row. The area in the caption is therefore the ERG of the very last row in the grid, whether or not that row has any coordinates.

That is the cause. The grid probably holds trailing rows below the outline, or at least rows whose ERG means nothing for the figure. Their ERG is probably empty, or converts through iBSDec to zero, and then the caption shows a zero area. The real result sits on the row that closes the outline, and that is the last row that contributes a point. I want FLAECHE taken from that row and no other.

I could search the grid backwards for the last row with a non-zero ERG. I could also read the result from the formula row in KABME310. Both add a second source of truth and a new way to pick the wrong row. The loop already knows exactly when a row contributes a point. So I move the FLAECHE assignment inside the branch that adds the WE2/WE3 point. Each row with a point overwrites it, and rows without one leave it alone. After the loop it holds the ERG of the last row with a point. The format string stays as it is. It is culture-dependent, so under a German culture the test should expect "8,000" and not "8.000".

Edge cases. A row with only WE4/WE5 filled and an empty first pair would not update the area. In the normal layout a row with a point always has its first pair filled, so I accept that. If no row has a point, FLAECHE keeps whatever it was set to before the loop. That case already falls into the message that needs at least two points, so it does not matter here. The closing row in my test has only WE2/WE3 set, with WE4/WE5 empty, and that is exactly the row whose ERG should count.

In the test class, the setup deletes KAVOR entries for the programs the tests touch. KAB21310 and KABGR310 probably persist per-user settings there, and a saved fill switch or grid state could leak between runs. So I add both to the delete list.

The test drives the whole path. It opens project B09T, switches to sheet 02 in KABME310 and selects the position. It enters "#22" in TERM to open KAB21310. There it fills three rows to trace (0|0) (0|4) (2|4) (2|0) back to (0|0), presses F5, and clicks tsb_GRAFIK. In KABGR310 it reads KOMMENTAR and expects "Fläche = 8,000 Qm". It also checks tsm_FUELL, redraws, and scans the PictureBox bitmap for beige pixels, beige being the default fill. Then it closes the three forms in order. The caption assertion pins down the fix. The pixel scan guards the filled-drawing path, which nothing covers yet.